In the stock-movement code, the detail lines of a movement voucher carry the wrong type. Today each detail's t_typeent gets the header's raw movement type. The detail type should instead be a coarse category: 192 for stock transfers (emission or reception), 128 for supplier or customer orders, and 64 for every other entry or exit. Also, when a voucher is validated, its headers move to the validated state, but the detail rows do not record the validated state. They should, so that detail rows match their header.

Right now, when the header fields are propagated to the details, the code sets t_sens from the local sens, copies datevaleur from the mvtmagasin header and sets mvtdet["t_typeent"] straight to mvtmagasin["typeent"]. The detail's t_typeent is meant to be a category, not the header's TypeRealMvt value. I'll add a small private static mapping from TypeRealMvt to the detail code. EmissionStock and ReceptionStock map to 192. CommandeFournisseur and CommmandeClient map to 128. Everything else maps to 64, so any movement type the mapping doesn't list falls into the generic entry/exit bucket instead of leaking a header value. The header stores typeent as a number, so I convert it with Convert.ToInt32 and cast to the enum. Putting the mapping in one helper keeps the codes in one place. Writing it inline at the assignment would hide what the numbers mean. The enum member really is spelled CommmandeClient, with three m's, and I have to match it.

In the validation method, the headers get maj = OpMaj.Valide and a validation date. The details only get qt_mvt filled from qt_cde when qt_mvt is zero and qt_cde is non-zero. I'll also set mvtdet["t_maj"] to (int)OpMaj.Valide on every displayed detail. That way the detail state follows the header no matter whether its quantity was adjusted. The loop body needs braces once it holds two statements.

Tests should check that a transfer, an order and an ordinary entry each produce 192, 128 and 64 on their details. They should also check that after validation every displayed detail has t_maj equal to Valide. The existing fixture already inserts articles with stock and prices. Any queries that read mvtdet.t_typeent probably need a look, to confirm they expect these category codes.